Emailing a saved file from the Android app is unreliable. The attachment is deleted right after the mail app is opened, and that can happen before the mail app reads it. Also, saving over an existing file can leave stale bytes at the end. If saving fails, sending should stop quietly instead of crashing.

Today SendEmail takes whatever SaveToFileSystemFoReal returns and builds a Uri from it straight away, with no check for null. So a failed save probably ends in an exception. It then starts the send intent and calls fileToSend.Delete() at once. StartActivity only queues the mail app, which reads the stream later, so the file can be gone by then. I'll return early when the file is null. I'll also switch the delete to DeleteOnExit, with a comment saying why. That way cleanup happens when the process ends, and the file is not removed before the mail app is done with it. The cost is that the file stays on disk until exit, which I accept.

In the save path, an existing file is opened with FileMode.Open. That keeps the old length, so if the new content is shorter, the old tail stays. Truncate fixes this. The else branch for new files stays as it is. A test should check three things: a shorter rewrite leaves exactly the new bytes, a null save does not throw, and the file still exists after the intent is sent.